When a test paper is created or updated, the order number of each question-kind row is written into the generated SQL as raw, unquoted text. If the submitted OrderID is empty or not a plain integer, the whole batch fails to parse and the paper cannot be saved. Neither path checks or converts the value. OrderID should be passed to the database as a typed integer value, the same way in both the create and update paths. Valid input should keep being saved as it is today, and totals should still come back in the same "total#count" form.

Both the paper-creation routine and the update routine build one large SQL batch. Each loops over htItem while "Score"+i is present and appends an Insert into Exam_TestPaperQuestionKind. QuestionKind and Score go inside single quotes after PublicFuction.CStrToSqlStr. OrderID also passes through CStrToSqlStr, but it is spliced in bare, after the closing quote of Score, as a numeric literal. The batch then runs through DataSource.Query with a null parameter list. Any @-names in it, such as @TestPaperID, @TotalQuestion and @QuestionCount, are probably declared and set inside the batch itself.

The trouble is the bare OrderID. CStrToSqlStr probably only deals with quote characters, so it does not make the text a valid integer. An empty OrderID produces "',)" and the statement fails to parse. Text that is not a number gets interpreted as SQL instead of as a value. Because the batch is wrapped in a transaction, one bad row blocks the whole save.

I'll give each row its own parameter, @OrderID0, @OrderID1 and so on, named from the same loop index i. Each is added to a new ParameterList with SqlDbType.Int and size 0. Both Query calls then receive that list instead of null. Typing it as Int hands the conversion to the parameter layer rather than to the SQL parser. Indexed names avoid collisions in the single batch. They also can't clash with the names already declared in the SQL, since none of those start with @OrderID. I'll do the same in both routines so create and update behave alike. Validating OrderID with a parse before concatenating was an option, but it would still leave a number built into the SQL text, and the parameter list already exists for exactly this purpose.

Some edge cases need a look. The value goes to addParameter as a string. I need to check how ParameterList converts a string to Int, and what it does with an empty string. It may throw before the query runs, or it may send DBNull, which the OrderID column may or may not accept. If there are no score entries, the loop never runs and pl is empty. I should confirm that Query treats an empty list the same way it treated null. I also need to confirm that passing a list doesn't change how Query handles a batch that declares its own variables.

Tests should create and then update a paper with several question kinds and check that each row's OrderID is stored as the submitted integer, in order. They should also check that the returned "total#count" string is unchanged for valid input, and that a paper with zero kinds still saves. An empty or non-numeric OrderID should fail in a predictable way, not with a syntax error from the batch, in both routines.